In the position parser, the fourth latitude and longitude sub-second fields are held in variables named as if they counted whole seconds. The arithmetic divides them by 36000, so they are really tenths of a second. The misleading names invite someone to "fix" the divisor and break coordinates. Please give these fields names that match what they hold, without changing the parsed values.

Right now the parser reads subStrings[7] into oneSecLat and subStrings[12] into oneSecLon. Each is added to its coordinate as value / 36000. The nearby comment already says this field counts tenths of a second and works the example 48°7'2" with 3 tenths out to about 48.1173. So the math is right and only the names disagree with it. A reader who trusts "oneSec" could think the divisor should be 3600. That would add the field as whole seconds and overstate it tenfold. The hemisphere handling uses subStrings[8] to negate longitude, and latitude has its own flag check. Neither is involved here.

I'm only renaming, to tenthSecLat and tenthSecLon, in both the declarations and the lat/lon expressions. I'm not moving the scaling into a helper, because the comment already explains the formula and behaviour must not change. The variables are local, so nothing else needs updating. A regression test should feed a record with 48°7'2" and 3 tenths and check the latitude comes out about 48.1173. It should also check that a longitude with hemisphere flag 1 comes out negative.